Summon stats and progress are off in several ways. Attack, defense and HP never account for enchant level, so an enchanted summon shows the same numbers as an unenchanted one. The enchant window's "after" preview is then built on a base that omits the steps already applied. The max-exp value for a summon's current level is not filled in when summon data is loaded, so experience progress has no proper ceiling. Recalculating a summon's abilities also looks up the wrong data row, or finds none and silently skips the update. All three need fixing so displayed stats and progress match the data tables.

Right now `SummonAttackValue`, `SummonDefenseValue` and `SummonHpValue` each return only `LevelValue(start, norm, quot, SummonExpLevel)`, the level curve read from the summon table. `Summon_EnchantLevel` is copied onto the prop when data loads, but none of the stat functions read it, so enchanting changes nothing about the stats. The enchant window works out its "after" value by multiplying the current value by one more step's rate. That means the current value has to already include every step from 1 up to the current enchant level. Otherwise the preview and the real stat drift apart after the first enchant.

The fix is to fold the enchant steps into the value these three functions return. The per-step rate comes from `HeroMedalLvUpFactorData.GetEnchantUpAbilityAttack`, `...Defense` and `...HP`, each taking the value, the step number and the grade. I could look for a single "total multiplier for level N" lookup, but the rate can differ per step and per grade. The enchant window already applies one step at a time, so matching that exactly is what keeps the preview consistent. I'll write a small private static helper that loops i from 1 to `Summon_EnchantLevel` inclusive and passes in whichever stat's rate function applies. The three stat functions then share the loop and differ only in which table columns they read and which rate they pass. At enchant level 0 the loop body never runs and the value is the plain level curve, which is the right answer for an unenchanted summon.

The second problem is in the load path that fills the prop from `kData`. It sets `SummonExpLevel` and `SummonExp` but never `SummonLevelMaxExp`, so anything showing an exp bar or checking for level-up against that ceiling sees a stale or default value. I'll set it from `HeroMedalLvUpFactorData.GetSummonMaxExp(kProp.SummonExpLevel)` right after the level is assigned, so it always matches the level just loaded.

The third issue is the key used in `Set_SummonExpAbility` to find the row in `m_SummonDataIndexs`. The key is `(max(Grade,1) - 1) * SUMMON_GRADE_KEY + Summon_nContentIndex`. The table keys are probably built from a 1-based content index while the prop holds a 0-based one, which would explain why the lookup either hits the neighbouring summon's row or misses entirely. A miss makes the function return early and leave stale stats. Adding 1 to the content index lines the key up. Before settling on this I still need to check how the map is filled, to confirm the content index really is zero-based there and that I'm not moving the mismatch to another caller. The pet code handling elsewhere also adjusts by one, which fits a zero-based content index on the client. The grade clamp via `System.Math.Max(kProp.Grade, 1)` stays as it is, so grade 0 still maps to the first grade block.

Since these values feed displayed stats, other callers of the three stat functions will now get enchanted values too. That is the intent, but anything that applied enchant on its own afterward would now double-count, so I want to search for other uses of the enchant-up factors.

Tests should cover four things. Enchant level 0 must give exactly the level-curve value. Enchant level N must equal applying the per-step rate N times in order with the prop's grade. A prop with content index 0 and grade 1 must resolve to the first summon row, and the lookup must succeed instead of returning early. Finally, loading summon data must leave `SummonLevelMaxExp` equal to the max exp for the loaded level.